The front-end tests do not cover the survival options on the new-world screen. Nothing checks that the Day/Night, Mob and Rush Mode arrows change the labels shown next to them. Nothing checks that the choices made with those arrows end up in the saved settings of the world that gets created. A regression could let the menu show one choice and save another, and no test would catch it. A test is wanted that drives the arrows the way a player would, creates a world, and then reads the world settings back from disk.

The existing helpers find buttons with GameObject.Find on a slash path, such as "WorldSelectPanel/World_Name_Label". The survival option objects have names like "Day/Night_Left_Arrow" and "Day/Night_Options_Label". The slash in those names would be read as a path separator, so Find cannot reach them directly. I plan to find "Survival_Options_Holder" first and then use FindChild with the full name. That needs two small helpers. PressOption steps the player loop and sends OnPress false to an arrow. OptionShown reads the UILabel text of an option label.

The test has to run in Game.Isolated. The chosen options are kept in static fields, so a change made here would carry over into other tests. Starting from the menu, I check that the default Day/Night label is "Normal". Left on Day/Night should give "Eternal Day". Right on Mob should give "Hard Mobs". Right on RushMode should give "Locked". Each label is checked right after its press, so a failure points to the exact arrow.

Then I press Create_World_Button and call AssertChosen on "World". I read WorldData through DiskWorld.ReadWorldData from the world's folder under GetWorldsDir, using DiskArchiver.WORLD_SETTINGS_FILE. I assert mnDayLevel is 0, mnMobLevel is 2 and mbRushMode is false. The mapping from label to number is probably that "Eternal Day" is level 0 and "Hard Mobs" is level 2. I still need to check this against the option code. It is also odd that "Locked" rush mode saves as false, and that needs a look as well. The test needs Path, so the file's usings need a check.